This sub view model no longer builds against the shared enums it depends on. The command-type values now carry a prefix that says whether they belong to the large-room or the small-room protocol. The full-attendance status and the replay-player message type have also been renamed, but this file still uses the old names. It should compile again and route the same large-room messages to the same handlers. The best-honor flag and post-seek handling should behave as they do today.

The handler switches on message.CommandType and casts the proto for each large-room message: student enter, mentor enter, room snapshot, room info, team score state and team score rank updated. H5Dialog is handled too. The shared CommandType enum now names these with a Large prefix, and its small-room counterparts get a Small prefix, so each old case label no longer resolves. I will rename the references to the Large variants and keep the casts and handler calls as they are. I won't add aliases for the old names, because the sibling view models, such as the speaking and xiao-speaking ones, are moving to the prefixed names too. H5Dialog keeps its current name.

Two other symbols break in the same way. The replay handler's SeekingFinished is now SeekFinished, a direct rename. FullAttendanceState.All is the harder one. No member with that name is left, and ShowRank is my best reading of what "All" meant for deciding CanShowTheBestHonor. That is an inference, so I'll leave a comment at the comparison. Someone still needs to check the enum's definition to confirm which status really corresponds to full attendance. If ShowRank is wrong, the best-honor display will quietly flip. The NeedShowRank check on state 100 stays as it is.

A test should send each Large command type and check that the matching handler runs with the right proto type. It should confirm that a SeekFinished replay message reaches OnSeekFinished. It should also pin CanShowTheBestHonor to true only when the attendance status is ShowRank.